The "Prototype_chai" art scene builds nothing: its Build method is empty, so the art-direction testers (ArtDir and its siblings) and the hack and prototype scripts cannot be exercised. Entering the scene gives an empty world with no player, van, HUD, or objects for those scripts to drive. I want the scene to set up the developer test mission and dress it so each tester and hack script sits on its own object under one parent, wired to the objects it switches, lights, or animates. That way someone can press the documented keys and see the result.

Today the builder is a stub. Build has an empty body and the file imports only UnityEngine, so nothing exists for ArtDir, the ArtDir* testers or the Hack* scripts to look at. Most of these scripts expect a live game around them. ArtDir wants a player, a camera goal, the van and its jammer. The thermal scripts want named lights and a HUD overlay. The maggots want a player to follow.

I will start from DevScenes.TestMission rather than from a bare scene. It should already give me the PlayerController, the CameraController, the CameraControllerProperties, a TrunkInventoryController for the van, a canvas tagged Tags.Canvas and a "Camera Blur" object, and I can find each of those by type, tag or name. I still need to check that TestMission really provides all of them, including "Game/ThermalOverlay" under the canvas and an "L_Hand_AnimObject" bone on the player. The jammer I read off the van through Kit.Get and give it an Animator only if it has none.

The main pitfall is wiring order. If I add a component and then assign its fields, its Awake and OnEnable have already run with null references. So for every tester I will deactivate a fresh object, add the component, apply the caller's settings, fill whatever is left with Kit.Fill, and then reactivate it. A second helper creates a path under the "ArtDirection" root, adds any missing plain components and fills them, and sets the object shown or hidden. That keeps every script's call to a single line, where hand-building each GameObject would bury the scene's intent.

Several edge cases follow from how the scripts behave. Anything a script turns on must start hidden, or its toggle would look like it did nothing: the debug light and camera, the nightmare effect, the maggots, the wall wraith, the shatter pieces, the REC and flash marks, and the thermal group. The thermal switch finds its lights by name, so "flashlight bounce (thermal)" and "PlayerThermalBounce" go under "player lights" on the player with their Light components disabled. The torch light sits there too, under the path ArtDir looks up. The debug camera is tagged MainCamera, but because it is made only after the thermal vision and blend-shape effects are added, Camera.main should still return the player's camera when I add those effects to it. I should check that. The hover test's tip text must start hidden. The tentacle spawn test is switched off shortly after startup by the deactivator.

The keyed and wraith scripts, Ks* and WraithBattle/WraithFollowPlayer, need their own dressing. For now I will give them empty methods taking the player (and, for Ks, the canvas), and fill them in separately so this step stays reviewable. The file comment should be rewritten to say what the scene is built from and where the pieces live. The builder leans on Kit.Path, Kit.Fill, Kit.Text, Kit.Button, Kit.Get and UnityStandIn.Engine.CreatePrefab, so I need to confirm that those exist with the signatures I am assuming.

A test should build the scene and check several things. Each tester component should exist under "ArtDirection" with its referenced fields non-null. The objects meant to start hidden should be inactive. Camera.main should be the player's camera. Two lookups should resolve: "player lights/TorchLight" on the player, and the HUD's thermal overlay. If practical, simulating ArtDir's F2 should swap the two switch objects, and HackThermalToggle's F2 should bring up the thermal group.